The mail-sending form has the WCF mail service address hard-coded in its send paths. Pointing it at another server means editing code and rebuilding. The address should come from application configuration so each deployment can target its own mail service without a code change.

Right now EnviarCorreo builds a BasicHttpBinding and an EndpointAddress from a literal URL for the ServicioCorreosWCF service in two separate send paths. It then creates a ChannelFactory of ServicioCorreosWCF.IService1 from them. Because the URL is baked in, every environment shares one host. Sibling forms such as EnviarRecordatorios also hard-code their own literals, and at least one points at a different path, so the literals are probably already inconsistent.

I'll read the address from My.Settings.UrlServicioCorreosWCF at both sites and leave the binding and channel-factory setup as it is. I'm keeping the existing settings mechanism rather than adding a new config reader, and the other forms switch to the same setting so there is one source of truth. The setting has to exist with a sensible default in the project settings and app.config. If the value is empty or malformed, EndpointAddress will probably throw, so a test should check that the configured value is the endpoint actually used and that changing the config redirects calls.